Copying a DZ_LLJG_SCDJ entity gives the copy the same event subscribers as the source. Anyone who handles CancelAddNew, Disposed or property-change notifications on the original then hears about changes and disposal of the copy, as though they were its own. A copy should start with no subscribers, so that editing or disposing it never notifies whoever is listening to the source.

Both Copy overloads of DZ_LLJG_SCDJ start from MemberwiseClone. After that they clone _current, detach the copy from the source's list and mark it Added. They never touch the delegate fields. The CancelAddNew comment says this outright: onCancelAddNew is shared, so copies keep the same subscribers. The same goes for the Disposed delegate and for the handlers held in the base classes, such as PropertyChanging and PropertyChanged, and probably EntityStateChanged and the column events. A write to a copy's id therefore fires the source's PropertyChanged handlers.

In each overload, right after the clone, I'll null onCancelAddNew and Disposed. Then I'll call ClearCopiedHandlers, a virtual method the base classes are gaining, so that each level clears only the fields it owns. I won't reach into base fields from here. Both overloads need the change because each does its own MemberwiseClone. The comment on CancelAddNew also has to change. The test should subscribe to PropertyChanged on a register, set id on its Copy(), and assert that the handler never runs.